The title menu has no test coverage: car choice stepping and wrapping, saving it, the panels sliding in and out, the game buttons setting mode and loading a level, and what the demo build allows. Every such test has to get from the demo screen to the menu by hand, and each run must start from clean game state, since the game keeps its state in static fields. Pressing a control should also leave the result visible before assertions read it. Tests need to be able to rely on all of this.

Right now `Start` writes the prefs file, points `HttpClient.DefaultProxy` at the proxy, and resets the game's state by invoking `GameManager`'s type initializer through reflection before starting the first scene. Running a static constructor by hand is fragile: it is not how the runtime expects a type to be set up, and it replays whatever else that initializer does, not just the field assignments. I would rather capture every static field of `GameManager`, public and non-public, once when `Play` itself is initialized, and write those values back at each start. That restores exactly the fields and nothing more.

There are edge cases to keep in mind. The snapshot holds references, so a static list or array that the game changes in place would come back as the already-changed object. I should check whether `GameManager` has any. Any `readonly` statics also need a look, because setting one through reflection may be refused. The snapshot is only correct if nothing touches `GameManager` before `Play` is first used, which is probably true for tests.

The menu tests all start the same way: start the game, wait 30 frames, click "Demo", wait 60 frames, and check that `Engine.SceneName` is "_title". I will put this in one helper so a broken transition fails there with a clear assertion. `Press` currently runs a single `Engine.Frame()` afterward, which doesn't seem to be enough for `GUI.LastFrame` to show the change, so it will run two frames. Tests should check that a second game start in one process sees fresh statics, and that the menu is reached.